The API types sit under Jalnora.Security.API.Oracle. That ties them to one database backend, though nothing in these SDT and REST wrapper classes depends on Oracle. Consumers should be able to refer to them under a neutral Jalnora.Security.API namespace.

Every SDT and REST wrapper in this project sits in Jalnora.Security.API.Oracle. That includes the login custom-parameters SDT here, with its nested gxTv_..._80compatibility class. That class derives from Sdtgamwslogin_v20GAMWSLoginCusParSDT using the fully qualified Oracle path. The move has to cover the whole set at once, because these types reference each other. Putting a using directive for the new namespace into the old files is not enough, and neither is moving just one file. Any fully qualified reference, like the base class of the compatibility type, also has to point at Jalnora.Security.API.

There are a few edge cases. At least one file uses a file-scoped namespace declaration. One other file keeps a stray "using Jalnora.Security.API.Oracle", which needs a look in case that namespace ends up empty and the using no longer resolves. Code outside this project that refers to the old namespace by name will probably need updating as well. XmlType, XmlRoot and DataContract names are explicit, so the wire names should not change. A test should check that the solution builds and that serialization round-trips keep the same element names.